Many methods that the in-game GUI calls on the bike, the multiplayer layer, the ad handler and the car repository have single-character names that say nothing about what they do. Reading the race controls, pause/finish handling or rematch flow means jumping to each definition to learn what it does. Several of these names are also overloaded across unrelated jobs, such as tilt steering and setting the rider's name. I want all of these calls to read as plain descriptive names. Racing, multiplayer, rematch and ad behaviour must stay exactly as it is today.

Today the in-game GUI drives the bike through calls like myRoarCar.긔() for throttle, 긁() for brake, 귢()/긖() for steering, 궺() for the horn and 귤(float) for tilt. The meaning is only recoverable from the short comments in RoarCar. The same pattern runs through Multiplayer (귔 to request a rematch, 긥 and 귒 to read the two rematch flags), CarRepository.금 for checking a bike name, and AdmobHandler's 궼/귤/금 for hiding and showing the banner and the interstitial. Even GuiInGame's own static accessor and its screenshot coroutine use such names. Nothing is broken behaviourally. The problem is that the code can't be read or safely edited without constant lookup.

The worst part is that identical names carry unrelated meanings. In RoarCar, 귤 is both the tilt input (float) and a rider-name setter (string) that just forwards to 궼. In Multiplayer, 귤 is both the variant setter (uint) and the join-state setter (the fh enum). 긁 is the bike's brake and also GuiInGame's static instance getter, and 긥 means "set tilt enabled" on the bike but "rematch requested" on Multiplayer. So I have to rename per signature and per class, not by text search. Otherwise a tilt call could silently turn into a name call.

I'm giving each method a name that states its effect: Throttle, Brake, SteerLeft, SteerRight, Tilt, SetTiltEnabled, Horn, SetRaceEnded and SetRiderName on RoarCar. Multiplayer gets RequestRematch, RematchRequested, OpponentRequestedRematch, SetVariant, Variant and SetJoinState, and I'm naming the enum JoinState with None and FromInvitation. CarRepository's check becomes HasCar, and AdmobHandler gets HideBanner, ShowBanner and ShowInterstitial. In GuiInGame the static getter becomes GetInstance and the coroutine ShareScreenshot. RtmView's accessor becomes ViewId. I'm not keeping the old names as forwarding aliases. RoarCar's string overload of 귤 only wrapped 궼, so I'm folding both into SetRiderName rather than carrying two entry points. GarageManager called one and GuiInGame the other, and both should now call the same method. I'm also rewriting the race-end comment in GuiInGame so it describes the effect instead of quoting an opaque name. I'm leaving the GUI's short field names (ajc, aij and so on) for a separate pass to keep this one reviewable.

The definitions and every caller have to move together. That means the RoarCar, Multiplayer, CarRepository and RtmView definitions, plus GarageManager, GooglePlayGamesApi and the console Program. It also means the tests that call Horn, Variant and ViewId. The AdmobHandler definitions need renaming as well. Any other callers of GuiInGame.긁() or of the ad methods still need a look, since I can't rule them out from here.

None of the bodies change. Tilt still counts only while tilt is enabled, Throttle and Brake still check TakesInput, and GooglePlayGamesApi still records the invitation's variant before its scene check. CheckRematch still restarts only when both rematch flags are true. The results panel still shows "Opponent is ready!" from the opponent flag and still falls back to "motoUnknown" when HasCar is false.

The compiler will catch most missed callers. The overload collisions are the real risk, so tests should pin behaviour at those points. The existing horn test should still see speed rise above maxSpeed and settle back. The invitation test should still see the variant recorded whatever the scene. The online race test should still get the expected view ids. I'd add a check that finishing a race sets the bike's name label to GameSettings.PlayerName, which covers the merged rider-name path. Another check should confirm that tilt input still steers only when tilt is enabled.